The classroom has no one-second class clock. The title bar should show how long the class has run, or the time left during a countdown. The periodic member-list and student-status refreshes should also follow that clock. The clock must start when a class starts or a room is joined. It must stop when the room closes, so it never keeps ticking on a dead room.

In this file, heartbeatTimer is already switched on in the two paths that enter class: after businessReportRoom, and after businessReportRoomMemid, where timerCount is reset to 0 and classStatus is set to 1. It is switched off in the status handler when the room is reported closed, just before preRetry(10) is called. A per-second classTimer is now declared next to heartbeatTimer, and its tick drives the elapsed-time display and the member/status polling. It has to follow exactly the same lifecycle. The simplest way is to toggle classTimer wherever heartbeatTimer is toggled, rather than hanging it off the heartbeat's Elapsed event. A separate 1-second timer keeps the heartbeat at 5 seconds.

If the two timers get out of step, problems follow. One that is started but never stopped keeps polling after the room closes and during retry. One that is stopped but never restarted freezes the clock after a reconnect. Because the tick uses timerCount, resetting timerCount before the class starts matters. The other entry, exit and destroy paths in sibling files need the same pairing. A test should check that both timers are enabled after each join path and both are disabled on CLOSED.